When the upgrade tab of the guild manager window is open, its labels lose their descriptive text almost at once. Clicking into the panel shows the maintenance, dividend, level, upgrade cost and upgrade requirement lines with their captions. On the next tick, the per-frame refresh in `GuildManagerUI.Update` replaces them with bare numbers. Players are left looking at numbers with no captions. The tab should keep showing the same captioned text that opening the panel shows, while the values still follow the current guild data every tick.

`Update` reads `CurGuild`, looks up `Tab_GuildBase` for `m_GuildLevel` and writes every upgrade-tab label as a plain number. `MaintenanceLabel` gets `UpKeepMoney` and switches to `HighUpKeepMoney` when `m_Capital` is strictly above `HighUpKeepLimit`. `DividendLabel` gets `m_Dividend`. `LevelLabel` gets `FormatRatio(m_GuildLevel, 10)`. The two upgrade labels get `CostMoney` and `NeedMoney`. The comment on `Update` already says this overwrites the prefixed texts that `OnClickUpgradePanel` sets. That is the cause: two writers to the same labels with different formats, and the per-tick one always wins.

One option is to have `Update` skip the upgrade tab. Another is to guard it with a flag set by `OnClickUpgradePanel`. Either would leave the labels stale whenever the guild data changes while the panel is open. I would rather keep refreshing every tick and build the same captioned strings from the client dictionary. Maintenance becomes entry 1663120, then the upkeep value, then 1663121, then a trailing entry. Dividend gets 1663125 with no separator. Level, cost and need get 1663126, 1663127 and 1663128, each followed by a space. `CapitalLabel` stays a plain number, as it is today.

The maintenance branch needs care. With this format the line shows `UpKeepMoney` in both branches, and only the trailing entry changes: 1663122 normally, 1663124 when capital is strictly above `HighUpKeepLimit`. So `HighUpKeepMoney` no longer appears on that label. I still need to open `OnClickUpgradePanel` and confirm that it builds maintenance exactly this way, including which value it shows above the limit, and copy any difference rather than guess. The same check applies to the spacing around each caption. Capital exactly equal to `HighUpKeepLimit` stays on the normal text. The level line keeps its fixed "/10" ratio. The doc comment on `Update` and the inline upkeep comment both need rewording so they stop describing the overwrite.

No other file needs to change, but both writers now duplicate the format strings. If they drift apart, the flicker between formats comes back. A test should open the upgrade panel, run `Update`, and assert that every upgrade-tab label is identical to what `OnClickUpgradePanel` produced. It should do this for capital below, equal to, and above `HighUpKeepLimit`. It should also check that changing `CurGuild` values between ticks updates the numbers without losing the captions, and that `CapitalLabel` is still a bare number.